When a value is refused against a title's allowed range, the error message should state the limits as numbers, for example "0 < p" or "0 < phi <= 1". Today it often does not. Titles with a lower limit only, or an upper limit only, show the raw format text, such as "%g", where the limit should be. Titles with both limits and a format like "%.7g" come out garbled. The message should always show the actual limit values, formatted the same way the title's values are displayed elsewhere, so users can see what range is accepted.

In bValidateTitleValue, each refusal branch builds a .NET format string and then calls string.Format with fDisplayLower and/or fDisplayUpper. The lower-only and upper-only branches append TitleData.szExpFormat unchanged. That is a C-style spec such as "%g", so string.Format finds no placeholder, the limit value is never inserted, and "%g" appears in the message as literal text. The two-limit branch does try to translate the spec. It splits on '%' and wraps the remainder as "{0:g}" or "{1:...}". That only works for a bare "%g". For "%.7g" the remainder is ".7g", which .NET reads as a custom numeric format, so the output is nonsense. The Length > 2 path indexes the second piece of a whitespace split, which looks likely to fall out of range.

I will route all four placeholder sites through one small mapping from the C spec to a .NET format item with the right argument index. It maps "%.7g" to g7, "%.4e" to e4, and everything else to g6, which matches C's default %g precision. I am using the same mapping that DisplayParameterValue applies, so the numbers in the error read the same as the displayed values. I considered repairing the '%'-splitting parser instead. It would still have to cope with arbitrary C syntax, and the only specs that matter here are the few the display code already knows. A fixed mapping is clearer and keeps the two paths consistent. It also lets me drop the szParse and szParseIn locals.

There are two edge cases. First, the both-limits branch needs index 0 for the lower limit and index 1 for the upper, because it formats with fDisplayLower and fDisplayUpper in that order. The single-limit branches use index 0. Second, an unrecognised spec now falls back to g6 rather than leaking its raw text into the message. I am changing only the placeholder construction; the comparison operators and title names keep coming from the existing code.

The test should check the exact trimmed message for each shape of limit. A pressure of -10 should give "0 < p" with the default "%g". Porosity set to "%.7g" with a value of 1.2 should give "0 < phi <= 1". Then, with iReserved1 set to 0 on the same title, it should give "phi <= 1". Together these cover the lower-only, two-limit and upper-only branches and a non-default precision.